The view model under Jalvitor.Udb.Mobile.Core.ViewModels.General carries a pile of using directives it no longer needs: Login, Enums, Loans, Common constants and helpers. They clutter the file, hide its real dependencies and raise analyzer warnings. Trim them so the file only imports what it uses.

The file in Jalvitor.Udb.Mobile.Core.ViewModels.General imports sixteen namespaces. Only a few are plausibly needed: System.Windows.Input for ICommand, the Interfaces.Helpers and Interfaces.General contracts, ViewModels.Base, Xamarin.CommunityToolkit.ObjectModel, Xamarin.Essentials and Xamarin.Forms. The rest look like leftovers, probably from when login and loan logic sat closer to this view model. These are Core.Enums, Resources.Helpers, the Login view model, service and model namespaces, the login constants, Common.Helpers, Models.Loans and Common.Constants. This is part of a broader cleanup of stale imports across the view models, so other files get the same treatment.

I'll drop only directives whose types aren't referenced. I won't touch the code body. Extension methods are the edge case: removing a namespace can silently hide an extension method, or change which overload is picked, without an obvious error. So I want to check for those usages before deleting Common.Helpers and Resources.Helpers. The build is the real test. A clean compile with no new errors, and the existing view model tests still passing, confirm nothing behavioral changed.